The importer breaks on table records that hold columns beyond the identifier and creation date it reads. Any other field's bytes are left unread, so the reader falls out of step and later values come out wrong. Unrecognised fields should be passed over cleanly so import keeps going.

The loop walks the record's field entries and compares each entry's upper-cased Name against decoded names. When a name matches, it reads the value, such as creationDateTime through TableFileReader.BigEndianReader.ReadDateTime. When no name matches, nothing reads from this.reader, so its position stays on the unread value. The next entry is then read from the wrong offset, and entityId or creationDateTime may be wrong or never set. That would probably drop or corrupt the entity.

I'll add a final else branch that calls this.SkipField(entry, this.reader). This matches the other converters, which skip unknown columns the same way, and I should check that SkipField already exists on this class. It probably uses entry's length or type to advance by the right number of bytes. A test should feed a record with an extra column placed before the known ones and check that the id and date still parse and the entity is created.